In the global exception handler, the local variable that holds an open alert window is named `esteWin` ("this win"). The name does not say what it holds, which makes the error-handling code harder to read. It should get a clear name that says it is the alert window. Behaviour must not change.

When an exception reaches this handler, the code clears `Mouse.OverrideCursor`. It then looks through `Application.Current.Windows` for the first window of type `MensagemAlertaWindow` and closes it if there is one, probably so a modal alert does not stay on top of the error report. The local that holds this window is called `esteWin`. That name half-Portuguese, half-English, and says nothing about which window it is. I am renaming it to `janelaAlerta` so it matches the Portuguese naming around it and the class it refers to.

This is a rename only. The `FirstOrDefault` lookup, the null check and the `Close()` call stay exactly the same. The variable is local to this block, so no other code refers to it and nothing else has to change. No new test is needed. Existing behaviour, where an open alert window is closed before the exception text is built, should still hold, and a build is enough to confirm there is no leftover reference to the old name.